The notification service in App.Services no longer compiles against the current domain model. The employee lookup that resolves who gets notified for a profile still filters on a status type that no longer fits Employee.Status. Some repository calls also rely on type inference that no longer resolves, and a using directive points at a namespace that appears to be gone. Notifications for client and supplier invoices and for profile-based recipients must build again. They should go only to employees who are currently active, including those who are active temporarily.

Right now the profile loop in this service picks employees whose Profile.ShortName or one of their ExtraProfiles matches. It then keeps only those whose Status is ResourceStatus.Alocated or ResourceStatus.NotAlocated. The other NotificationService was moved to EmployeeStatusEnum, so Employee.Status is probably typed with that enum now, and the old comparison won't compile. The equivalent meaning of "reachable employee" there is Active or TemporalActive. I'll use the same pair here so both services pick recipients the same way, which means importing BELROREN.Domain.Enums. The CablingRequirament using is no longer needed and probably refers to a removed namespace, so it goes.

The other break is inference. NotifyByClientInvoice and the supplier-invoice method call _repository.SingleOrDefault with a lambda plus a target-typed new() include specification. Nothing there lets the compiler settle the entity type. I could retype the locals or restructure the calls, but the smallest fix is to state the generic argument: ClientInvoiceMaster and SupplierInvoice. In the Search<Employee> call I'll spell out new IncludeSpecificationBase<Employee>() to match the other service. IncludeSpecificationBase.ThenIncludes now has a setter, so initializer syntax on that type is fine. I still need to check that no remaining calls depend on the old inference.

The edge case is which employees drop out. Anyone whose status is neither Active nor TemporalActive is skipped, which is the point. A test should seed employees with matching main and extra profiles across several statuses and assert that only Active and TemporalActive ones are notified. A second test should check that the invoice lookups still load RequestedByEmployee.